Bidirectional sync has two problems. First, when the whole bucket or prefix is synced, no progress is reported, so the UI shows nothing while files transfer. Second, when a nested local folder such as album/2024 is selected, it maps to the wrong S3 folder (prefix + "2024/" instead of prefix + "album/2024/"). Because of that, newer S3 copies are not pulled down and the wrong cloud location is compared. The selected-folder sync should respect the full folder path and report progress.

In the whole-bucket branch, the orchestrator calls safeSync.SyncBidirectionalAsync(forceSync, cancellationToken) and drops progressCallback. The selected-item paths already pass it through. I want to pass the same callback for both the download phase and the upload phase. That way a caller sees (total, done) updates for both directions. This probably matches the signature of SyncBidirectionalAsync, which seems to take separate callbacks per phase, but I should confirm that.

The folder-mapping bug appears in two places. One builds cloudPath for bidirectional selection, and GetS3FilesForSelectedFolderAsync builds s3Prefix. Both use Path.GetFileName on the trimmed local path, so only the last segment survives. I'll compute Path.GetRelativePath(_syncFolder, ...) instead and replace the directory separator with '/' so keys look right on Windows. A top-level folder still gives the same single segment as before, so existing behaviour there should be unchanged. The file case already goes through GetS3Key and is left alone.

Tests should check two things. The full-bucket run should report (2,2) for downloads and (1,1) for uploads. A nested album/2024 selection should pull down a newer S3 deep.jpg and should not upload the older local copy. Separately, the Synchronizer compares S3 timestamps against LastSyncTime. It should convert that value to UTC, since a value read back as local time would otherwise shift the comparison. A TZ-switched test can pin that down.